When the skull-soldier summon skill is cast somewhere with no walkable ground within its spawn area around the target, the game freezes. The search for a spawn position spins forever within a single frame. The game should stay responsive and keep trying across frames instead of hanging.

Inside what is evidently a coroutine (the fix depends on `yield return null` being legal there), CallSkullSoldierSkill picks a random offset within ±birthSize.x and ±birthSize.y of target.transform.position. It looks up the node at that point and only breaks out when the node is non-null and walkable. The `while (true)` never yields, so when no walkable node exists in that rectangle, the loop runs forever in one frame and Unity locks up. The existing comment even admits it never ends in that case.

The smallest fix is to yield one frame after each miss. The frame then completes, and the target may move or the grid may change before the next try. A retry cap would also stop the loop, but it would need a decision about skipping the spawn, and I'd rather keep the current "always spawns eventually" behaviour. This fix does not make a spawn guaranteed if the area stays unwalkable. It only stops the freeze. I should probably check that the target can't be destroyed while the loop waits, because the next pass reads target.transform. A test should place the target over unwalkable nodes and confirm that frames keep advancing, then make a node walkable and confirm the spawn happens.